In the ButtonBar's two-button layout, the button labelled "save as" is held in a field called previousButton. That name suggests a navigation button and misleads anyone reading or changing the layout code. The field should be named for what the button does, and the bar's behaviour and appearance should stay exactly as they are.

In this branch, which runs when the flags check picks the two-button layout, ButtonBar creates a TextButton with the text "save as", wired to clickHandlers[0]. It stores that button in previousButton. It sets the vertical align, the Verdana 8 bold font and black text, does the same for copyButton, and then computes gap as a third of the width left after both buttons. It places the first button at gap and the copy button against the right edge, gap in from it. The logic is fine. The only problem is the name: previousButton reads like a "previous" navigation control, and it sits beside copyButton in the same block.

I'll rename the field to saveAsButton and update every use in this block, including the gap calculation and the SetLocation call. Other flag branches probably still use previousButton for a real "previous" button, so I can't just rename the field across the file. saveAsButton probably needs its own field declaration. I also need to check every other reference to previousButton, such as Dispose, Resize or key handling, so that none of them still expects the save-as button there. A test should confirm the save-as button still triggers clickHandlers[0] and keeps the same position and gap.